Put operations reported from the producer shadow to the session use the Operation values MQPUT_SYNC and MQPUT_ASYNC. These are being renamed to SYNCPUT and ASYNCPUT, so the producer's reporting must use the new names to keep building and reporting put operations correctly.

InformSession works out by heuristic whether the last put was synchronous by testing putOptions against MQC.MQPMO_SYNC_RESPONSE. It then calls session.OperationPerformed with Operation.MQPUT_SYNC or Operation.MQPUT_ASYNC, together with wasInSyncPtByHeuristics. Because the Operation members are being renamed, the old names will no longer exist, and this call has to refer to SYNCPUT and ASYNCPUT. The condition and the sync-point flag stay as they are; only the member chosen in each branch changes name. Sync still maps to the sync member and async to the async one, so the debug trace text stays true.

I am not adding aliases for the old names. A single set of names avoids two spellings for one value. Every other place that refers to the old names, such as the Operation definition itself and the session's handling of these values, still needs a look and probably needs the same update. A test should check that a put with MQPMO_SYNC_RESPONSE set reports SYNCPUT, and that a put without it reports ASYNCPUT.